Several callers build validation messages by giving the error type first, sometimes followed by two flags, and they expect to read the message through an ErrorContent property, as WPF validation does. Today ValidationError cannot be built that way and has no such property, so those callers do not compile. The class needs to accept these forms without changing how existing messages behave.

Today ValidationError has a primary constructor that takes the text, then showReadonly, then the ErrorType. A shorter overload takes the text and showReadonly and defaults the type to ErrorType.Error. The text is exposed only as Error. Callers elsewhere, probably the contest settings code and its tests, put the type first. They also read ErrorContent. I add two thin overloads that forward to the primary constructor. The first takes only the type and the text, and it sets showReadonly to false so a read-only screen hides the message. The second takes the type, the text, showReadonly and a fourth bool. I could rewrite every caller to use the existing argument order, but these callers are written against this signature, and forwarding keeps a single place that sets the fields.

Nothing in this layer reads the fourth bool, and the doc comment says so plainly, so nobody mistakes it for working behaviour. ErrorContent returns Error unchanged. A test should pin three things. The type-first overload must give ShowReadonly false. The four-argument form must keep the given type and the given showReadonly. ErrorContent must equal Error.